In PrjSettings, the property that resolves settings for the running platform copies `MgUnityHelper.platform` into a throwaway local in both its getter and its setter. That adds noise without adding meaning. The accessors should read the platform directly, with behaviour unchanged.

Right now both accessors start by storing `MgUnityHelper.platform` in a `MageAppPlatform` local and use it exactly once. The getter returns `_defaultSettings` when `_platformSettings` is null. Otherwise it calls `SafeGet` with that platform and `_defaultSettings` as the fallback. The setter calls `SafeSet` with the platform and the value. The local has a generic name and does nothing, so I'll pass `MgUnityHelper.platform` straight into `SafeGet` and `SafeSet`.

This is a pure tidy-up. Each accessor still reads the platform once per call, in the same place, so lookup and storage behave as before. That includes falling back to the defaults when the dictionary is null or has no entry. Nothing else in the file or project has to change. Existing tests of the property should pass untouched. If there are none, it is worth adding a test for a set then get on the current platform and the default fallback when there is no entry.